Several files in the GatewayConfig.View namespace still carry using directives they no longer need. Examples are UICore.Dialog, UICommon.Windows and UICommon.ShareCollection.Model. This leaves stale ties to other namespaces and makes the real dependencies harder to see. The imports should be trimmed so each file names only what it uses.

This file in the GatewayConfig.View namespace imports UICore.Dialog, UICommon.Windows and UICommon.ShareCollection.Model, and probably nothing in it resolves against them any more. Other files in the same namespace show the same leftover imports, for example ShareCollection.Model, UICommon.Check, Helpers, ViewData, UICore.Authorization and Language. So this is a cleanup pass across the View files, not a change to one file. Unused usings don't change behaviour. They do keep unnecessary namespace references around in the source and clutter the header.

I'm dropping only the three directives in this file and leaving the rest: Common.Helper, UICore.Workbench, the AutoUI namespaces, ViewModel, GatewayConfig.Helper and the System ones. The risk is an extension method or type that is reached only through one of the removed namespaces. The compiler catches that, so a clean build is the check. No runtime test applies, because this changes no behaviour.